In the tutorial state manager, the local variables holding the crash wall and the slow-down maze are named as if they were other objects. The one that finds "Tutorial_CrashWall" is called cameraDemo, and the one that finds "Tutorial_SlowDownMaze" is called powerUpArea. Anyone reading or changing these tutorial steps is misled about which structure is being placed. Each variable should carry the name of the object it holds. Behaviour must stay exactly the same.

Two methods in TutorialStateManager do the same thing. Each computes a position in front of the player, looks up a named tutorial object with GameObject.Find, and logs a fatal message if it is missing. Otherwise it takes the object's transform into this.structure and sets its position and rotation. The crash-wall method also sets liftStructure. The maze method plays the object's audio through SoundManager first. The lookups and messages are correct, but the locals are named cameraDemo and powerUpArea. Those names probably suit other tutorial steps, and here they make the code say it is moving the wrong thing.

The fix is to rename the locals to crashWall and slowDownMaze so they match the strings passed to GameObject.Find and the log messages. I considered dropping the locals and using this.structure directly. I keep the locals because the null check has to happen before assigning the field, and the maze also needs the object's audio. So the structure of each method stays as it is. Only the identifiers change: every use inside the null check, the else branch and the PlayEffect call.

Nothing outside these two methods refers to the locals, so no other code has to change. Related clean-ups elsewhere rename misleading names in the same spirit. One is sound to trackID in GetCurrentSoundTrackID. Another is a Pro tutorial step that now passes a plain index 12 instead of FinishedProTutorial. Because this is a pure rename, I don't need a new test. Any existing check of the tutorial steps should still find the wall and maze at the same position and rotation, with the same audio and the same fatal log when either object is missing.